Several manager scripts are full of casts that do nothing: float literals written as (float)150, an int cast on a value that is probably already an int, a generic argument spelled out on ToList, and similar. They make the code noisy and hide the casts that matter. Remove the needless ones without changing any behaviour.

In StageObjectManager, _moveLength is set through (float)150, and CreateObject sets min and max through (float)1 and (float)100. It calls ToList<GameObject>() on _objectStartPositions, where the type argument can be inferred. It also writes (int)size into fobj.Size. Plain float literals (150f, 1f, 100f) give the same values at compile time. Inference on ToList yields the same List<GameObject>. The size cast is only redundant if size is already an int, or a type that converts implicitly and without loss to whatever Size holds. I still need to check where size is declared, because dropping a narrowing cast from a float would stop the build or change truncation.

The same cleanup applies in the other managers: (int)0 in StageLevelManager.GetInt, (float)2f and (float)1f in StageManager.ExchangeBallSpeed, and `ball as Ball` in BallManager when ball is probably already typed as Ball. In PatchLoadScene I keep the outer (int) cast, since it does the truncation for the percentage text, and drop only the inner float cast on progress. Nothing here should change at runtime, so a clean compile and the existing play behaviour are what to check. A test, if any, should confirm that the object size, the move length and the ball speed rates come out the same.